The code that fills the policyholder fields from the organization parameters casts `organizationParametrs` to `IOrganizationParametrsBase` over and over. It does this for the INN, the IP name and SNILS, the UL KPP and company names, and the email. Yet `Rns` is read from the same object with no cast. The casts make the setup hard to read and suggest a runtime type check that isn't really there. I'd like this code to read the parameters directly, with no change in behaviour: the same IP/UL decision and the same field values as today.

Right now the constructor decides the policyholder type by checking whether the trimmed INN is 12 characters long, and it reads that INN through `((IOrganizationParametrsBase)organizationParametrs).Inn`. It then fills either the IP fields (first name, last name and patronymic from `Fio`, plus `Snils`) or the UL fields (`Kpp`, `ShortCompanyName`, `FullCompanyName`), and finally `MailingAddress` and `Inn`. Every one of those reads uses the same explicit cast. `Rns` is read straight off `organizationParametrs`. That suggests the declared type of this parameter already exposes the base members, probably because it extends `IOrganizationParametrsBase`. If so, the cast is an upcast and does nothing at runtime.

So the fix is to drop the casts and access the members directly. The other option would be to cache the casted object in a local variable. That would still leave the impression that the declared type lacks these members, which is misleading. The compiler will confirm whether the direct access is valid. If any member is implemented explicitly, or the declared type doesn't derive from the base interface, the build fails and I'll know to look again. The model class that reads `startupParametrs.OrganizationParametrs` has the same pattern, plus an `IParamentrs` cast for `PathToExportDirectory`. It gets the same cleanup, and I'll remove its comment warning about `InvalidCastException`. A few nearby local and parameter renames in the behaviour and control-model classes belong to the same tidy-up.

The order of the setter calls must stay the same, because each setter relies on `_valueCheckInfo` and `UpupDoc` already being set up and marks its field visible. A 10-character INN must still give a UL policyholder, and a null `Fio` must still produce null names through `?.`. A test should build the view model once with a 12-character INN and once with a 10-character INN. It should then assert that the same IP or UL fields, email, INN and registration number are filled as before.